The global-data member that client code calls for coordinate mapping, rectangle transforms, drawing helpers and file dialogs is named `ahg`, which says nothing about its purpose. Callers should reach it under a readable, descriptive name so the code is easier to follow and maintain.

In this method the event position comes from `Bv` on the element event. It is then mapped through `clientData.GlobalData.ahg.sy`, and the result is returned. The member name `ahg` is opaque. Across the project the same object handles point mapping (`sy`), rectangle transforms (`re`), focus painting (`qj`), line drawing, the file dialog (`sj`), data cloning (`ss`) and refresh work (`ru`, `dhh`). Calling it `ChartMath` describes at least the math side. So the rename is on the member, not on each call site with a wrapper or alias. A wrapper would leave the cryptic name in place and make two paths to the same object.

Every use of `GlobalData.ahg` has to move together, along with its declaration and the comment here that names the path. Behaviour does not change. The note about a null `clientData`, `agg` or `ahg` throwing is still worth a look. Tests should pin down that `sy` mapping returns the same position as before and that the project compiles with no remaining `ahg` references.